In the codificator, Edit on a group or item does nothing, so records cannot be changed. Deleting a record also leaves the shared codificator tree stale. Editing should open the dialog and save the record, and deletions and edits should make the tree reload so other views see current data.

The Edit method in this view model has an empty body, so choosing edit on a node does nothing. The edit logic already exists elsewhere: EditOne opens the dialog and runs UpdateService, which writes code, name and full name to the row in c_path_list. So Edit only has to build an EditOne with the form and this record and call its Edit, instead of repeating that logic here. EditInDialog currently accepts only a CVM_Group. I am widening it to take any vm, so items can be edited too, and it still returns early when the vm is null or the dialog is not confirmed.

The delete path records an undo step and calls DataManager.RemoveRec, but the static tree that Shablon caches is never told about it. After RemoveRec I raise CodificatorTree.InvalidateOnChanged, and I do the same after the update, the restore and the model insert. Shablon subscribes to that event and clears _root, so the tree is read again on its next use. A test should check that a confirmed edit writes the row and raises the notification, that a cancelled dialog writes nothing, and that a delete clears the cached root.